When I use Browse in Preferences to move the movie store, movies already in the list keep pointing at the old folder. Previewing a finished movie then opens the old path and not the file in the new store. The listed finished movies should follow the store to its new location.

Right now the prefs dialog opens from two places: the toolbar's toolStripPrefs_Click and the registration path that opens PrefsForm on tab 3. Both just call ShowDialog and then carry on. If Browse changes Properties.Settings.Default.storeMovies while the dialog is open, each MovieContainer in MoviesList keeps its old Location, so anything that later opens the file by Location, such as genericPreview, goes to the old folder. I plan to send both call sites through one helper. After ShowDialog returns, it rewrites Location for every movie in the Normal or Success state. It builds the path as storeMovies plus the separator plus Name plus ".mp4", which is the same rule MovieContainer.SetSourceFile uses, so the two stay consistent.

I include Success because a movie that has just finished is still in that state when the notice opens prefs from the queue's last tick. I leave other states alone, because their files aren't in the store yet. Doing the rewrite once after the dialog closes is simpler than having PrefsForm reach back into the main form. A test should set up an old store with a clip.mp4, Browse to a new root, select "clip", preview it, and check that the path opened is new/MoviePod/Movies/clip.mp4.